The colour progress bar supports more than we use. It can draw in blocks as well as solid, it can lay a caption over the bar, and it stores a step size that nothing reads. None of this is used in practice, and the extra drawing code makes a small control harder to read and maintain. The bar should always draw as a plain solid fill with a border and no text. Forms that already set FillStyle, Step or ProgressText must still compile and open in the designer without being edited.

The control keeps a bar colour, a border colour, a fill style, minimum, maximum, value, step and a progress text. OnPaint works out nFill as a share of the inner width, guarded so that a zero range gives nothing. It then takes one of two paths. The solid path fills one rectangle when nFill is positive. The block path draws blocks about two thirds of the inner height wide, at least 4 pixels, separated by 2-pixel gaps and inset by a pixel. After the border it centres m_strProgressText in ForeColor if the text is not empty. The block path and the caption are the parts we do not need, and m_nStep is only ever stored and returned.

The obvious fix is to delete the FillStyle, Step and ProgressText properties together with their fields. The catch is that form designer code probably assigns all three. Removing the properties would break those forms at compile time, and hand-editing designer files tends to get undone. So I will keep the three properties as setters that do nothing, with a comment explaining why they are there, and drop the getters and the backing fields. I could leave the properties fully working and only stop the painting from using them. That would leave dead state that looks meaningful to a reader, and write-only no-op setters make it clear that the values are ignored. I should search the project for any code that reads these properties, because without getters such reads will stop compiling. FillStyles must stay defined because the FillStyle setter still takes that type.

The painting becomes one path. When nFill is above zero, I create the bar brush and fill from rectInside.X across nFill pixels at the full inner height. Creating the brush only when it is needed is a small bonus. The border drawing and the final call to base.OnPaint stay exactly as they are. The value clamping between m_nMinimum and m_nMaximum, and the nFill formula with its long cast and its range check, also stay as they are. Nothing else in the file needs to change, and the class summary should be cut down so it no longer promises blocks or text.

There are a few edge cases to check. If a form set FillStyle to blocks, it will now draw solid, which is the point of the change. A form that set ProgressText will show no caption, so I should look at whether any screen relies on that caption to tell the user something. If so, that screen needs a label of its own. A zero or negative range still gives no fill, and a value at the minimum still draws only the border.

A test should confirm that the filled width is the same whatever FillStyle is assigned. It should also confirm that setting ProgressText to any string, including null, does not throw and does not change the painted output. Finally, it should check that Value is still clamped to Minimum and Maximum and that the fill reaches the full inner width at Maximum.